The calculator widget mishandles decimal commas. Typing a comma first, before any digit, does not start a "0," number. After an operator, a comma for the second operand is not taken. Backspacing over a decimal number can give the wrong value. On a device set to a comma-decimal locale such as Spanish, repeating "=" adds the wrong amount. Decimal entry should behave the same on every device, so that results like 1,5 + 0,2 = 1,7 are dependable.

When a digit or comma arrives, the input path clears a lone ZERO and appends the key to _displayNumberText. A comma pressed on an empty display therefore leaves text that starts with the separator, and double.Parse cannot turn that into a sensible value. I'll have the display start from ZERO when it is empty and the key is COMA. Because the lone-zero clearing runs first, "0" followed by a comma also ends up as "0,", which is the result I want.

The other failures come from two sources. First, _isDecimalNumber is never cleared when an operator is pressed. It stays set from the first operand, and the comma guard then probably refuses a comma for the second operand. I'll reset it at the start of the operation branch.

Second, every double.Parse call uses the current culture. Under es-ES the dot is a group separator, so _lastNumberOperation, which the repeated-equals path parses, probably reads as a much larger number. Backspace also parses text that still holds the comma. I'd rather not depend on the device locale, so I'll parse with CultureInfo.InvariantCulture everywhere. In BackSpace I'll also map COMA to "." before parsing. Whether the input path's text ever reaches double.Parse still holding a raw comma needs a look, because the invariant culture would read a comma as a group separator.

The test should cover three things. Typing ",", "2", "5" and then backspacing should give 0.2. Under es-ES, 1,5 + ,2 = should give 1.7. A second "=" should give 1.9. The test must restore CurrentCulture afterwards.